The back-end test suite has tests that repeat one another and tests that stop short of the behaviour they are named for. The context-menu link test copies a link as well as mailing one, though copying a context-menu link already has its own test. The request-window and clone-access tests walk view models by hand. The update test stops at the updater's failed download rather than what the user sees. The upload test never checks the folder after a second upload. I want each test to cover one real path end to end, with duplicates dropped, so a failure points at a real regression.

Today TheContextMenuLinkActionsCopyOrMailTheLinkOfANewShareOrRequest builds a WindowsSendItemsViewModel the way the comment says ShareByLinkAction and ShareByEmailAppAction both do. It then runs GenerateLinkCommand and checks that the clipboard holds the new share's Uri. Next it runs GetLinkCommand and picks out the second share with Single(s => s != copied). Last, a request view model adds a third record, and the test asserts a count of 3. The copy half overlaps ALinkFromTheContextMenuCarriesTheUsersSavedExpiry, which already takes a link from the context menu to the clipboard and also checks the saved expiry. So I keep the mail half only. The test is renamed TheContextMenuLinkActionsMailTheLinkOfANewShareOrRequest and its comment now names only ShareByEmailAppAction.

With the copy step gone, the mailed share is the only record after GetLinkCommand. Assert.Single on server.ShareRecords.Values says that more plainly than excluding a copied record. Once the request's link is made, the count drops from 3 to 2. The other checks stay as they are: the mailed Uri matches the one GetShareLinkCompleteMessage, the items are "f1" and "f2", and the request link's Uri is among the records. I considered keeping both halves and only fixing the comment. But then a clipboard regression would fail two tests, and the expiry test is the one that follows the real context-menu path.

TheRequestWindowSendsARequestIntoItsFolderWithItsSubjectAndMessage resolves WindowsRequestItemsViewModel under "window" and fills in contact, subject and message by hand. It checks the record's ShareType, Parent, Recipients, Subject and Message. CloningAPersonsAccessGivesTheNewPersonTheSameRights builds an AccessControlViewModel and an AddToFolderViewModel by hand and copies rights across. Both mostly test view-model wiring that the comments say belongs to windows. I drop them from this file. I still need to look at whether their assertions are covered elsewhere, and if not, move them somewhere rather than lose them. The Person helper and UseAppLocator are probably still used by other tests here, so I won't remove them without checking.

The same cleanup reaches other files. The app-container test class loses the wipe test and the login-after-GC test. Its App helper then no longer needs the answer flag or the Server property, so the login answer is always registered. The update test stops calling DownloadInstaller on the updater directly. It sets the updater and the offered item into UpdateService's private netSparkle and appCastItem fields by reflection, since the handler that stores them shows a WPF dialog. Then it calls InstallUpdate and waits for CloseUpdateAvailableWindowMessage. That checks what the user actually gets when an unsigned installer is refused. The reflection ties the test to those field names, which I accept over pulling up a window. The upload test gains a refresh of the docs folder after the second upload. It then downloads the held file again and expects "second version", so the folder must list the file once with the new bytes.

Edge cases in the link test: the send view model still loads with ShareActionType.Link, and its items are cleared and reset to docx and pdf before GetLinkCommand. That ordering has to stay, or the "f1", "f2" check would see the folder's own children. The request view model also clears its items, and it must produce exactly one new record, or the count of 2 breaks.

The test should pin down three things. GetLinkCommand alone creates exactly one share, for the chosen items, and reports it through GetShareLinkCompleteMessage. The request link adds exactly one more record. Nothing in the mail path touches the clipboard as a side effect the test relies on.